When the neighbour bags for the template engine are built, each neighbouring segment is first tested with `is Site` and then cast to `Site` a second time before `genSiteBag` is called. This repeated check-then-cast pattern appears in the site-coder and track-coder bag builders and in the program coder helper. It clutters the expressions and invites a mismatch between the test and the cast. I want these neighbour lookups to read more simply. What a template sees in `prev` and `next` must not change.

For every segment index i, the code sets `prev` to null when i is 0 and `next` to null when i is the last index. Otherwise it looks at the neighbouring entry in `plan.segments`. If that entry is a `Site`, it casts again and builds a site bag with `settings.siteFields`. If it is not, it casts to `Track` and builds a track bag with `settings.trackFields`. The type check and the cast for the Site branch are separate steps. That is redundant, and because each expression indexes `plan.segments[i - 1]` or `plan.segments[i + 1]` three times, a typo could test one element and cast another.

I plan to use C# pattern matching, `is Site prevSite` and `is Site nextSite`, so the test and the binding happen in one step and the bound variable goes straight to `genSiteBag`. I will leave the Track branch as an explicit cast. Switching it to a switch expression, like the one the segment-id lookup nearby already uses, would add a throwing arm and change the error behaviour. I want a purely mechanical edit, so I'm not doing that here. The pattern variables will live inside separate `SetValue` calls in the try block. In the second method they should not collide with the lambda's `id` switch, but I still need to confirm that no existing local already uses these names in either scope. The same rewrite belongs in the program coder helper, which calls `TemplateCoderSet.genSiteBag` and `genTrackBag`.

Behaviour at the boundaries stays the same: the null for the first and last segment, and an `InvalidCastException` for a neighbour that is neither Site nor Track, which is still wrapped by the surrounding catch. A test should cover a plan with mixed Site and Track segments and check that `prev` and `next` hold the right bag types, with null at both ends.